The boss damage-rate setup for boss_90303_7_3606 still uses the old rune type names: Red, Hard, Bomb, B_Bomb, Timer and Normal. Boss scripts now configure rune damage rates with the attribute set DRAGON, NATURE, AQUA, ELEMENTAL, MACHINE and DEVIL. This boss should do the same, with its existing rates kept, so that its resistances line up with the rest of the roster.

Right now this boss adds a BossDamageRate component, calls setBossRateType(true,false,true), and registers six rune rates. Hard is at 1 and the other five are at 0.5. It then sets bombDamageFactor to 0.5 and calls setBossRateInfoImage. The rune names are the old set. Other boss scripts, such as boss_60411_6_6109 and boss_50611_7_5202, now use the attribute names, so this one is out of step. Its names either no longer match anything or mean something else.

I plan a one-to-one rename that keeps the rates exactly as they are: Red→DRAGON, Hard→NATURE, Bomb→AQUA, B_Bomb→ELEMENTAL, Timer→MACHINE, Normal→DEVIL. That puts the single unchanged rate (1) on NATURE and leaves the other five at 0.5. I follow the slot order that boss_90402_5_4604 uses for the same old names, because there Bomb becomes AQUA, so the mapping stays consistent across files. The nearby comment names Hard as the unchanged rune, so it needs to say NATURE. The rate-type flags and bombDamageFactor stay as they are. A test should check that this boss reports 1.0 for NATURE, 0.5 for the other five attributes, and a bomb factor of 0.5. It is probably also worth confirming that the info image shows the right resistances.